When a single object (for example a 10‑unit rope) is split into several output parts and the user types a weight into the first part's record, the remaining weight should be shared evenly among the other parts. There is no automated check for this today, so a regression could leave parts with the wrong weight and go unnoticed. The wanted outcome is a regression test for this case. With 4 typed into the first of three parts, the resulting objects should weigh 4, 3 and 3.

The existing split tests exercise the operation-level behaviour: which names are shown, the operation type linked through Minus, and the total of Weight over live objects with a given OldID. None of them drive the weight field of an individual part through the form. The sharing is probably computed when the output grid's cell edit finishes, so an end-to-end test has to go through that path rather than write weights straight into the database. I am not changing production code here, only pinning down behaviour that the form should already have.

The test builds a rope weighing 10 with one input and three outputs: the first output refers to the rope and the other two use 0. It names parts 2 and 3 "Piece" and shows the form. It then clicks outputMyToolStripButtonToBegin, presumably to move to the first output record. In outputMyDataGridView it finds the row whose TrueName is "Weight" and makes its ValueObjectOut cell current. A value set programmatically does not raise the edit events, so the test sets the cell to "4" and invokes outputMyDataGridView_CellEndEdit directly through ProgramDriver.Call, using that cell's column and row indexes. Showing the form first probably matters, because grid rows and current-cell handling are not reliable on a form that was never shown.

For the assertion I read back Weight for the objects with Minus IS NULL and OldID equal to the rope, ordered descending. I compare that sequence to 4, 3, 3 after converting each value with Convert.ToDouble, so the column's storage type does not matter. This needs Cast and Select, so the file must import System.Linq. Checking the individual weights catches both a wrong total and an uneven share, which the existing SUM check would not.